Importing an IO table does not reliably reject bad tables. Duplicate card indexes, duplicate or non-contiguous table indexes, and files that our own export produces are all mishandled, and a short or malformed row can crash the import instead of returning an error code. Re-importing or renaming IOs makes edge events fire twice or keep the old name. The stack-light logic also misbehaves: the beeper stays silent on alarm, an unconfigured lamp can drive an unnamed IO, and lamps are driven before a card exists. Import and edge events should behave correctly again.

In InputIOTable, the three checks CheckIOIndexRepeat, CheckTableIndex and CheckIOTableIndexContinue run before the per-row field-count and number-parsing checks, and their return values are thrown away. A table with repeated indexes therefore imports as if it were fine. A short row, or a non-numeric table index, hits col[3] or Convert.ToInt32 inside those helpers and throws before the -2 or -3 paths can report it. I'll call them after the -3 parse check and return -2 when any of them fails. By that point every row has enough fields and numeric indexes, so they can't throw. The tests should cover a repeated card index (-2), a table index that breaks continuity (-2), a truncated row (-2), and a non-numeric table index (-3).

The helpers compare the type column against "IN" and "OUT" exactly. ExportIOTable writes "In" and "Out", so an exported table imported again has every row ignored by these checks. I'll compare with ToUpperInvariant instead. CheckTableIndex also has a copy-paste slip: the OUT branch adds to INIndexs, which mixes input and output table indexes. It should add to OUTIndexs. The notes test `item[4] is null` can never be true after Split, so noNotes is always cleared. string.IsNullOrEmpty is what was meant.

registerIoEdgeObjects creates four edge objects for every input each time it runs. Re-importing the same table registers a second set, so the scan loop raises a rising edge twice. Renaming through SetIOTableNotes leaves the old objects holding the old item, so edges under the new name never fire. I could clear the lists and rebuild them, but that would reset each object's last level and produce spurious edges on the next scan. Instead I'll look up an existing object by card name, card index and type. If one is found, I'll swap in the new item on all four objects and skip registering new ones. That needs IoItem on R_Edge and F_Edge to be settable internally. I'll call registerIoEdgeObjects at the end of each SetIOTableNotes overload. The matching is by card name, so renaming the card itself probably still creates a fresh set, and that is acceptable. Separately, F_Edge should start from the item's default level, so a signal idling high doesn't give a falling pulse on the first call. The tests should assert that exactly one rising event arrives after a re-import, and that an edge fires under the new name after a rename.

In twork, signalLight(false) runs on every pass even before any card is attached. Without virtual IO it drives SetIO with nothing behind it. Probably that either fails or leaves the lamps wrong until later. I'll call it only with IsVirtualIO or once cioF is set. The test should attach a CIO later and check that the configured stop lamp still comes on.

In signalLight, the alarm branch and the hardware-stop branch set the red and stop lamps but never the beeper. Both should also set beepIOName to true.

SetIO matches by IONotes. When a lamp name is not configured, it is empty, so it matches the first row whose notes are empty and toggles an unnamed output. I'll make SetIO ignore an empty or null name. The rest of the behaviour stays as it is: an unknown name still does nothing and logs nothing.